The container that keeps a sorted lookup from items to their positions in the underlying list gets out of sync after items are inserted or removed. Lookups then return wrong positions. After any insert or remove, every stored position should match the item's actual place in the list.

The two helpers that shift stored positions walk the value list of m_List by position i. For each stored position at or above Index, they find the entry to update with m_List.IndexOfValue(values[i]), which returns the first entry holding that value, not necessarily entry i. While shifting up by one, an entry that has just been bumped from n to n+1 can collide with an entry that already holds n+1. The search then hits the bumped entry again and leaves the other one stale. Shifting down can collide the same way. Since i already is the entry's position in m_List, I write to SetByIndex(i, …) directly and drop the search.

In remove, the local index is set to m_List.IndexOfValue(List.IndexOf(Item)). That is the item's slot in the sorted lookup, not its place in List. The later shift needs the list position, so index should be List.IndexOf(Item). The RemoveAt call still has to locate the lookup slot by value, so I leave it as it is. A test should insert several items in front of others and remove from the middle. It should then check that each stored position equals List.IndexOf for its item.